Running DNMR3 or MEXICO fails when the data or output files sit in a folder whose path contains spaces. cmd.exe splits those paths into several tokens, so the module gets the wrong input and output. Both simulations should work from any folder, spaces included.

Both modules are launched through cmd.exe /c with an argument string built from path variables. For DNMR3 the input comes in through a < redirection from datafile, and the console output goes out through a > redirection to localdata. For MEXICO, datafile, outfile and localdata2 are passed as plain arguments, and only the console output is redirected to localdata. The comment says cmdpath is already quoted, which protects a module folder with spaces. The file paths get no quotes, though. So any space in a working or data folder splits the path: the redirection targets a truncated file, and MEXICO receives extra positional arguments.

The fix I want is to put double quotes around every file path, both the redirection targets and MEXICO's arguments. I'll update the DNMR3 comment to say the files are quoted as well. A test should run each module from a folder with spaces and confirm that the input is read and all output files land in the right place.